The reflux pump cost estimate for the LNG distillation column is inflated when there is more than one column, because it sizes each pump for the total flow of all units. Also, the overall blended rate per tonne mixes up the reflux drum and reflux pump rates. Both errors distort cost figures and need correcting.

Right now refluxFlowrate is the overheads flow plus the reflux portion, which the comment puts at 1.5 times overheads. That figure is the total across the plant. The per-unit equipment sizing then multiplies up by the number of units, so the pump flow gets counted once per column on top of already being a total. The fix is to divide by _qPropTE["NumberOfUnits"].ToInt(). I guard against zero or negative counts by leaving the flow at 0.0 rather than dividing, which avoids an infinite or NaN flow feeding into the pump sizing. I divide inside this calculation rather than changing how the totals are multiplied afterwards, since the multiplication probably applies to the other equipment as well.

Separately, in the overallRatePerTe weighted average, weightRefluxDrum_te is paired with RefluxPumpRatePerTe and weightRefluxPump_te with RefluxDrumRatePerTe. I swap the rates so each weight gets its own rate. A test should check the pump flow for two columns against one, the zero-units case, and a blended rate where the drum and pump rates differ.